Some local names in the app inventory code say something other than what they hold, and that misleads anyone reading it. The store-app check calls the package's full name a "family". The registry check calls the key it opens "parent", but it opens the entry itself. The flag for whether last-access times are kept is just "kept". Rename them so each name matches its value. Behaviour must not change.

In the existence check for store apps, the code reads app.StorePackage into a local called family. It then compares that value with package.Id.FullName. A reader who sees family would expect a package family name, which is a different identifier. If someone later "fixes" the comparison to use the family name, the lookup breaks. I'm renaming it fullName so the local matches what it is compared against. The null check stays the same: a missing package name still means the app is no longer listed.

In the registry branch, the key opened under CurrentUser or LocalMachine is the subpath after the first backslash. That subpath is the uninstall entry itself, not its parent. The local is only there to test for non-null and is disposed right away by the using. So I'm renaming it entry, and the null test keeps the same meaning.

The third local is the bool from LastAccess.IsKept(). It is passed into Measured for each app inside the Parallel.For. On its own, kept doesn't say what is being kept, so I'm renaming it lastAccessKept. It is still computed once before the loop and captured by the lambda, so threading is unaffected.

Nothing else in this file depends on these locals, since they are method-scoped. Other files in the same pass get similar tidying, such as naming the extended path prefix and discarding unused out values. Those changes stand on their own. There is no behaviour to pin down with a new test. Existing tests of the installed-check and the sizing pass should keep passing unchanged, and a build is the main check.